The parameters-screen tests start from an empty CON_PAR table when they don't seed their own record. A real database never looks like that: the installation script always leaves a parameters row. So these tests check a situation users never reach, and the save path they exercise may differ from what happens in practice. The tests without their own record should start from what a fresh installation leaves, and their checks should still hold against that starting row.

Right now the setup helper creates the account catalogue and runs Registro only when conRegistro is true. Otherwise CON_PAR stays empty. The first-save test then fills every field, including the relleno character in _txtCarRel. The validation test asserts that CON_PAR still has zero rows after the save is rejected. Both assume an empty table, which no installed database has.

I want the no-record case to run the same SQL the installation runs. I don't want to copy its INSERT into the test, because a copy drifts as soon as the script changes. Instead I'll read db/11_instalacion.sql from the repository and execute it through p.Consultar. I'll locate it from AppContext.BaseDirectory by going up four levels, which should match the bin output layout. That path is the fragile part, so I need to check that it resolves in the test output folder. I'll leave a comment saying the installation script supplies the record.

With a row already present, the rejected-save test can't count rows any more. It should assert instead that PCON_FORCODCTA is still empty, using Valor. That pins down that the missing-format validation stops the update without writing anything. The first-save test probably no longer needs to set _txtCarRel, because the installed row likely already carries a relleno character. I need to confirm the script really provides it before I drop that line. The test should still see no dialogs and "Registros Guardados".